The client no longer builds because the test range falls behind the shared APIs it uses. It still calls the transport start, the raid screen opener and the raid manifest constructor in their old forms, and its `RandomNumberGenerator` reference is now ambiguous. I want the test range to compile and behave as before. That means binding the first free local port in the allowed range, generating the 48-character hex secret, signing a join token and opening a single-pilot practice raid of about ten minutes against the dummies. Designers rely on it to try ship designs without a server.

The test range scans ports from `--range-port` (default `PortFirst`) up to `PortLast`. It keeps the first one where `_transport.Start(p)` returns `Error.Ok`, and if none works it shows a red toast. It then builds 24 random bytes, hex-encodes them into the pass, signs a join token and calls `ClientApp.Instance.ShowRaid` with host, port and token. The manifest it builds uses old lowercase named arguments: `players`, `ships`, `start`, `clockSeconds: 600`, `deathFraction: 0.1f`, `instance: null` and `transient: true`. Those call sites have drifted from their targets. `Start` now wants a second argument, and I'll pass 1, probably the peer limit, since only the local pilot connects. `ShowRaid` takes a fourth parameter, and `null` should leave it at "nothing extra", though I still need to check what that slot means. The bare `RandomNumberGenerator` clashes with Godot's class of the same name, so I fully qualify it as `System.Security.Cryptography.RandomNumberGenerator` instead of adding a using alias. That keeps the fix local to the one line.

The manifest is a record with PascalCase positional names now, so I switch to `Players`, `Ships`, `CreatedAt`, `MaxDurationMinutes` and `Practice`. The 600-second clock becomes `MaxDurationMinutes: 10`, which is the same length. The old `transient: true` maps to `Practice: true`. There are no longer parameters for the death fraction or the instance, so those values disappear from this call. I should check whether the practice flag or the server side now decides the death rule, so the range doesn't quietly start handling losses differently.

Other places are being brought up to date alongside this one, such as room lookups and hull paint zones, so this is part of the same catch-up. Nothing here changes the port loop, the 12-hour token expiry or the per-session guest id. A useful check is a manifest built for the range: one player, one ship crewed by the pilot, practice set, ten-minute limit. Starting the range should also claim the first free port in the range and open the raid screen.